Running a module whose settings ask for a report (report=yes) should give the full report flow on its own. The shell should create the report, collect the module's error and info messages, and close the report as done with summary statistics such as "1 errors, 1 other messages". When the module ends, it should show the final report viewer, and no active report should be left afterwards. Today this flow is only checked by calling the host's legacy report actions by hand, against a fake shell source. A normal run of a report module is never checked, so the path users actually take is not covered.

The current test pretends to be the host. It calls LegacyReportDispatch with action 1 to create the report, 3 to ask whether one is available, 5 to mark it done with the caller's own "2 of 3" text, and 6 to kill it. In between, the module's messages go through MsgToReport. It wraps all of this in TestShell.WithShellSource, which writes a TWTSHELL folder with a stub Report/v1/index.htm.twtls and opens it through a BRIDENIALoboManager so the report has a template. This proves the legacy entry points work. It does not prove that running a module with report=yes produces a report, finishes it with its own statistics, and shows the final report at the end.

I want the test to follow the real path. It should pass the module to TestShell.Run, send the two messages from inside the run, and let the shell do the rest. The run should open the report, end it with "1 errors, 1 other messages", and show frmReportViewer. The final viewer is probably modal and holds up Run until it closes, so the test needs a way to act on it. I will replace WithShellSource with OnForm<T>. It starts a WinForms Timer at a 50 ms interval that checks Application.OpenForms for the first visible form of type T, disposes itself, and runs the action. Because the timer fires in the message loop that shows the form, the action runs on the UI thread while the viewer is up. There, I save TWTReportImpl.ActiveReport to a file through BRIDENIAReportReader.SaveToFile and dispose the viewer, much as a user would save and close it.

The fake shell source goes away. The host creates the domain's library initializer before the .NET half runs, and that initializer opens TWTSHELL itself. So TestShell gets a static constructor that creates a WelvoVanraryInitializer for the current AppDomain, which gives every test the real source, as at start-up. The saved-work test elsewhere then no longer needs the wrapper: it builds a TWTReportImpl, sets login and app data, and saves, with no source opened around it.

Reading the file is pulled into a helper, ReadReport. It walks the messages the way the viewer's page does (InitializeReader, then ReadNextStdMessage) and appends one summary line built from ModuleName, IsDone and FinalStat. That keeps the assertion to one ordered list that includes the end state. ModuleName is expected to read "module", probably the name of the file that TestShell.WriteModule creates.

One more change sits in the DB layer. The single-module map for the current module passes BRIDENIAShell.MainATSName as its second argument, and it should pass MainATSName.ToUpper(). The reason is probably that the map's name is compared against uppercased module names elsewhere, and a real run depends on that match now that no host call sets the report's module. I still need to check the callers of CreateMapForSingleModule to confirm that.

The test should pin down several things. Run returns no error. The final viewer really appears, which the flag set inside the OnForm action proves. ActiveReport is null after the run, so the report is released once the viewer closes. The saved file reads back as "2 Valve: left open", "4 Pump started: ", then "module, done True, 1 errors, 1 other messages". The order and the statistics text matter, because they show the shell counts messages by type rather than echoing caller text. One weakness remains: if the viewer never shows, OnForm's timer keeps running. The finalReportShown assertion still fails in that case, but only if Run returns, which depends on how the shell ends a module with no viewer.